Several race rules misbehave. On a time trial, the lap timer reads about three seconds more than the time actually driven. Matching the saved best time neither finishes nor ends the race, so the player is left stuck. In countdown mode, crossing the finish line before the clock reaches "00:00:00" counts as game over rather than a finish. After a wrong-way detour, the car must pass the checkpoint it just hit a second time. I want correct times, an equal time treated as a finish that keeps the best, a countdown finish treated as a win, and the next checkpoint expected after a skip, with race tests that pin all four.

In TimerFunction1, Update starts a new startTimer coroutine every frame. Every coroutine started during the first three seconds waits out its WaitForSeconds(3), and each then goes on to add time. That probably explains why the race test currently expects "01:10:" and 70000–70100 ms after Run(64.1f). Once the timer guards against a second start after show becomes true, only the first waiter adds time. The expectation then drops to "01:07:" and 67000–67100 ms. I keep the bestText and gameOver checks that follow, because they only compare against whatever the timer shows.

In TriggerScript, a time-trial finish compares completedMilliSeconds with BestTimeScript.bestMilliSeconds using a strict less-than. An equal time matches neither branch. I am changing it to less-than-or-equal. Writing the same value back leaves the stored best unchanged, so I do not need a separate equality branch. I rename the time-trial test so it covers this case and the countdown case. The new step reloads the track, drives the same path as the earlier run through Pass(1, 281), passes FinishLine, and asserts two things. TriggerScript.finishedLap is set with Car.gameOver false, and _kBestMilliSeconds still equals best. The reverse-timer branch currently sets gameOver when the text is not "00:00:00". That is backwards, because beating the countdown should finish the lap. To test it, I disable TimerFunction1 and enable ReverseTimerScript1 on _TrackTimer. Then I set its GUIText to "00:20:00", cross the line, and assert finishedLap with TriggerScript.gameOver false.

For TriggerDirectioncheck, when a checkpoint is hit out of order with no wrap pending, progress is set to HitTriggerInt - 1. The car then has to pass that checkpoint again. Setting triggerNo to HitTriggerInt means the next checkpoint is expected instead. In the wrong-way test, the existing step passes "5" a second time and expects "6". With the change it passes "6" and expects "7", which shows that progress moves on from the checkpoint just hit. The reset-on-fall assertion back to "1" should be unaffected.

The spark change in ViewTests fires OnCollisionStay several times. That belongs to a separate fix, and this test file does not depend on it. Edge cases worth watching are that the equal-time run really produces the same millisecond count as the stored best, and that finishing the countdown leaves gameOver false.